The shopping cart page and the checkout flow fetch the current customer's cart by filtering the in-memory data store directly on customer and store IDs. This skips the cart service that the rest of the shop goes through, so the items the cart page shows and the items handed to the payment method at checkout can drift from what the service would return. For example, item type is never considered. The cart and checkout should obtain the cart through the standard shopping cart service, asking for ordinary cart items for the current customer and store. There is also a redundant condition in the shop's install/uninstall action that should be tidied up.

Right now `ShoppingCartController.CartAsync` is a static helper that takes `NopDataStore`, resolves the current customer and store, and then runs a LINQ filter on `data.CartItems` by `CustomerId` and `StoreId`. Both `ShoppingCartController.Cart` and the two `CheckoutController` actions, `Index` and `Confirm`, call it. So the cart that decides whether the payment method is offered, and that is validated on confirm, comes from a raw query. That query never looks at the shopping cart type, and it ignores anything else `IShoppingCartService` would apply.

My plan is to keep the static helper, because checkout shares it with the cart page, and change it to take an `IShoppingCartService`. It will call `GetShoppingCartAsync` with the current customer, `ShoppingCartType.ShoppingCart`, and the current store's Id. Both controllers get `IShoppingCartService carts` added to their primary constructors, and each call site passes `carts` instead of `data`. I could instead inject the service into only one controller and make checkout call an instance method. Keeping the helper static means less rewiring, though. `data` stays in both constructors because `Add` and the other actions still use it for writes. That leaves writes going straight to the store while reads go through the service, so the two still have to agree. I should check that `Add` sets the cart type so its items come back from the typed read. The registration of `IShoppingCartService` in the app's container also needs a look, since both controllers now depend on it.

Separately, in `ShopController`, the `else if (!install && ...)` branch tests `!install` even though it can only be reached when `install` is false. I'm dropping that test. Behaviour is unchanged: uninstall still runs only when the plugin descriptor reports it is installed.

There are a few edge cases. An empty cart still sends checkout back to `Cart`, because `cart.Any()` is still checked. A customer with items only in a different store should see nothing. Items stored with a non-cart type, such as wishlist entries if `Add` or seed data ever creates them, should no longer appear. Tests should pin down that the cart page and checkout return only the current customer's `ShoppingCart` items for the current store. They should also check that `HidePaymentMethodAsync` and the confirm path receive that same list, and that the install/uninstall toggle behaves as before.